Work items added to WorkItemController with startWithAll set to false never start when StartAll runs. Callers add items with false and expect StartAll to start them, as the monitoring service does with its source configuration backup item. StartAll should start every held item that is not already running.

WorkItemController keeps each item as a pair with its startWithAll flag. StartAll calls Start(false) only on entries whose flag is true, so an item added with false sits idle until someone starts it by hand. The test encodes that today: after StartAll it asserts no run within 300 ms, then calls workItem.Start(true). The callers, though, pass false for items they want StartAll to start. So the flag contradicts what they intend. Rather than edit every call site, I'll drop the flag from storage. workItems becomes a plain list of WorkItem, and StartAll starts all of them. The startWithAll parameter stays in AddWorkItem's signature so callers still compile. Its summary should say the value changes nothing.

RemoveWorkItem, the list snapshot and StopAll lose their .Key lookups. For items already started, including by hand, the new StartAll summary says they keep running as they are. I rely on Start(false) doing that and should check it still holds. The monitoring service comment about the backup item needs rewording: StartAll now starts it, with its first run after its 4-hour interval. The test should pin down that an item added with false runs on StartAll alone, with no manual Start. It should also show the item runs again after a failed run and until StopAll.